The web user pool class in callisto is just a shell. Every member throws NotImplementedException, so any code that creates the pool, looks up a web user, or broadcasts to web clients crashes the server. The web side isn't ready yet, but the rest of the server should still be able to start and run. These calls should quietly do nothing: lookups find no user, broadcasts send nothing, and creating the pool leaves it empty but initialised instead of throwing. The same applies to the captcha GUID load and save.

Right now every static member of the web user pool throws NotImplementedException: CreateUserPool, NextAvailable, the FindGhost and FindUserBy* lookups, SendUserlistToUser, SendFontsToUser, and all the Broadcast* methods. The Ares code paths probably call these unconditionally at startup and on every join, part, update, public message or emote. So the server can't get past initialisation or handle its first event. Implementing the web pool properly is a larger job. What's needed now is for these calls to be harmless.

I'll make each member a neutral no-op. CreateUserPool assigns Pool an empty WebUser array rather than leaving it null, so anything that iterates Pool sees zero entries instead of hitting a null reference. The lookups return null, which callers probably already treat as "not found." The send and broadcast methods do nothing. NextAvailable returns -1 to mean "no free slot." That value is the edge case: any caller that uses it as an index without checking for a negative value would fail, so I still need to look at how callers handle it. I could keep a few throwing members as reminders, but any one of them would still take the server down.

Captcha.LoadGuids and SaveGuids get the same treatment because they probably run at startup and shutdown. IsTrusted, MakeTrusted and Create still throw, so the web login paths stay unusable. A test should check that CreateUserPool leaves Pool non-null and empty, that the Find methods return null, that NextAvailable is -1, and that each broadcast method returns without throwing.